Several layout controls each carry their own copy of the same `IMyControl.Update` logic. That logic throws when the binding is null, and otherwise copies the value between the control and its binding's item. Keeping these copies in sync is error-prone. The behaviour should live in one place, and every control should act exactly as it does today.

Today each control's `IMyControl.Update(bool updateItem)` does the same three things. It first checks `myControlBinding_` for null and throws "Binding for Control[name] is null". Then, if `updateItem` is true, it writes the control's `Value`, cast to string, into `myControlBinding_.Item.Value`. Otherwise it assigns the item's value back to the control's `Value`. At least two controls repeat this with only cosmetic differences. The `Utilities` class already holds shared static helpers that take an `IMyControl`, so I'll add an internal static `Update(IMyControl, bool)` there and make each control delegate to it.

The helper can't reach the private `myControlBinding_` field. It has to go through `control.Binding` and `control.Name` on the interface instead. I should check that `Binding` returns that same field and that `Name` gives the same text the `IObject` cast produced, so the exception message stays the same. I also need to look for any other controls that still inline this logic. A test should cover both directions of the copy and the null-binding exception message.